Filtering activity events by both an earlier and a later timestamp does not return the right window: only one of the two bounds seems to take effect. Range queries need both bounds honoured, each staying exclusive, so callers get only events strictly inside the window.

Right now, when both lessThanDate and greaterThanDate are set, the code calls AddCondition twice on the same "Timestamp" attribute, once with LessThan and once with GreaterThan. The filter probably keeps a single condition per attribute, so the second call replaces the first and the upper bound is lost. The same pattern exists in DynamoActivityEventStore, so both stores need the same fix. Timestamps are compared as Ticks, matching what TimestampConverter writes, and that must not change.

The fix uses one Between condition when both bounds are present. The single-bound branches become else-ifs and stay as they are. Between is inclusive, so I shift the lower tick up by one and the upper tick down by one to keep the old strict semantics. Ticks are integers, so that is exact. I still need to check what the store does when the bounds are one tick apart or reversed, because the shifted range then inverts.

Tests should cover three cases. Events exactly on either bound are excluded. Events strictly inside the window are returned. Queries with a single bound behave exactly as before.